In the message handler's get-all-attachment response loop, each parsed attachment message is held in a variable named `tmp`, which says nothing about what it holds. Rename it to something descriptive so the loop reads clearly, with no change in behaviour.

The loop walks `rslt.jsonObject.list` by index. For each entry it creates a GetAttachmentMsg and wraps the JSON element in a GUtJsSerializeRead. It then serializes the entry into the message and hands the message to `_OnGetAttachmentMsg`. After the loop, `Listener.OnGetAllAttachment(ret)` is called. The only problem is the name `tmp`. Nothing in it tells a reader that it is the per-entry attachment message being dispatched, and `paramRead` next to it is already reasonably named.

I'm renaming `tmp` to `attachmentMsg`, which matches its type and its role. The variable is local to the loop body, so nothing else in the file or project needs to change, and behaviour stays exactly the same: same construction, same Serialize call, same dispatch, same listener call. There is no logic to pin down with a new test. Existing coverage of the get-all-attachment path, if any, should still pass unchanged.